The order-entry contacts view model no longer matches the updated service contract for contact answers, so the code no longer builds. A customer's contacts should still show name, email and telephone, and an answer without contacts should still give an empty list.

Today ConvertToContactModel reads resp.Contacts and copies Name, EmailAddress, Telephone and MobileTelephone from each entry. The refreshed service types give the contact list as Items and the email as Email, and they no longer offer a mobile number. The other view models are being adapted the same way, for example OrderNr in place of ordernr, DiscountPercent, and dropped Weight fields. I will read resp?.Items and map c.Email into our EmailAddress, so callers that bind to EmailAddress keep working.

For the mobile number, I could keep MobileTelephone and leave it always null. I prefer to remove the property, because a field that nothing fills only misleads the views. Views or scripts that still use MobileTelephone need a look. A null response and a null Items should both still give an empty list. A test should check that, and also that Name, Email and Telephone land in the right properties.